A production object does not give its roles unless someone sets them first, so screens that ask it for roles, such as the department time plan for one production or lists filtered by owner group, get an empty list. A production should supply its own roles when asked, matching the instances other code already holds. Lists also need the production's code as its identifier and whether it has several parts.

Right now `Roles` on `ts_DataProduction` is an auto-property that starts as a new empty list. Nothing fills it from the database, so any caller that did not assign it sees no roles. I want it to load lazily: keep the list in a backing field, and on the first read with nothing set, load the `ts_DataRole` rows where `productionid` equals `ProductionId`. I pass them through `ts_DataIdentity.Intern` so the production holds the cache's instances and identity comparisons elsewhere still work. The setter stays, so code that assigns roles keeps its values and never triggers the load. Loading in the getter rather than in every loader means callers don't have to remember to fill it, and the load happens only once per object. A test should check that an unset production returns its stored roles, that a second read does not reload, and that an assigned list wins.

The other additions help the list views. `Identifier` returns `Code`. `Productions` gives the child productions of `ProductionParts`, and `IsMultiPart` is true when that holds more than one entry. I still need to confirm whether `ProductionParts` includes the production itself, because the doc comment and the "more than one" check both depend on it.